The battle tests cover little beyond winning the prologue fight. Much of what a player does around a fight has no coverage: picking up what a fallen enemy drops mid-fight, the prologue's opening and closing dialogues, opening locked containers after the mission, defeat and retry, and patrols started from the city map. Patrols lead to interrogation, debriefing, lethal versus non-lethal outcomes, and encounters that are only dialogue. I want end-to-end tests for each of these flows, so that regressions in looting, dialogue, interrogation, debriefing and scene transitions are caught.

The existing `Fight` helper plays the player's turns for up to 30 turns while combat lasts. Each character heads for the nearest combat-capable criminal, moving in and then attacking, and the turn ends when an order no longer spends AP. That is enough to win the prologue. It is not enough for the flows I want to cover. Interrogation needs living captives, so the enemies must be knocked out rather than killed. The ground-drop test needs the fight to stop as soon as the first enemy falls, not when the whole team is down. Patrols may also take longer than 30 turns.

So I give `Fight` two new options. The first makes each fighter switch to item 0, the bare hands, before picking a target. It calls `uiManagerScript.SwitchToItemAtPos(0)` and waits until `isChangingWeapons` clears, so the first order does not land mid-swap. The second is a stop condition checked at the top of each turn. I also raise the turn cap to 40. I prefer extending the one driver to writing separate loops, because every test then shares the same targeting and end-of-turn logic. The new options' defaults leave the existing callers unchanged.

The ground-drop test depends on chance, so I seed `Random.InitState(1)` to a value under which the first enemy down leaves loot. The container appears on the downed enemy's tile after a short delay, so I wait for `tileLootContainerScript`. The tile must no longer count as occupied, or the hero could not step onto it. Reaching the tile may take more than one turn, so I end the turn whenever fewer than 2 AP remain. On the inventory panel I check several things: the header reads "GROUND", the cash is collected on opening, and each transfer costs 1 AP. With zero AP, a click must leave the item where it is.

For the prologue dialogues I press Alpha1 for the first choice, since that key is bound to "Activate Perk 1". The `Talk` comment, which says F1 picks the first response, is misleading, so I correct it. Patrols need `numberOfPatrols` set to 3, which probably skips past the scripted first missions. The patrol target is a district of the first gang. Lethal mode goes through `ToggleCombatMode`. The non-combat encounter relies on a hero at level 10 drawing mission type 6, with no criminals on the map. I assert that mission type directly, so the test fails loudly if that rule moves.

The test scenes need some support outside this file. The defeat test reads `retryButton` and `continueButton` on the victory/defeat manager. The battle scene setup must therefore create those buttons, and the restart button, hidden until the outcome reveals the ones that apply. Otherwise the asserts on `activeSelf` mean nothing. The home scene's rest slider also needs to exist with whole-hour bounds. I still need to check that `RetryMission` really reloads character creation with new game data.

Together the tests should pin down these outcomes:
- the ground/backpack transfer and its AP cost, including the zero-AP refusal;
- the dialogue-encounter flags set in `dialogueEncounterBools` after each mission's dialogues;
- "Items Retrieved!" on a bypassed container, with its loot among `missionLootIds` and the cash label matching;
- the cutscene type after the prologue;
- the interrogation revealing one more Church tile and raising presence;
- the debriefing counts and the fall in the district's crime and gang members;
- the return home on the same game data object, and the retry that creates a fresh one;
- the kill counts in lethal mode, where no live subject is found.